MongoDbSyncer can only be constructed by passing the Mongo manager, settings and logger by hand. It should be resolvable from the application's service provider, picking up optional queue-size and failure-count metrics when they are registered, so sync runs can be observed without extra wiring.

Today MongoDbSyncer has an explicit constructor that takes the manager, settings and logger. It initialises the sorted record dictionary and leaves the runner null. Nothing gives it the service provider, so it cannot resolve further services later, and it cannot find metric instruments on its own. I want an overload that takes an IServiceProvider and chains to the existing constructor. The required dependencies come from GetRequiredService. The gauge and counter come from GetService, so a host without metrics still works and those fields are simply null.

The fields _serviceProvider, _queueSize and _failCount probably need declaring if they do not exist yet. Every place that uses the two metrics must tolerate null. I reuse the existing constructor through this(...) so its setup is not duplicated. A test should show that resolving with no metrics registered succeeds, and that a missing manager, settings or logger throws.